Copy items can only be built as full battle items today, though several places just need one made from an item id or the server's gate item info, including which player seat may pick it up. Those uses should share one lighter type, and `pid` should become an int.

Right now BattleCopyItem derives directly from ItemData and holds everything itself: the `nPicker` seat (0 means anyone may pick it up), a `long pid`, and all the battle state. Its copy routine copies `nPicker` along with `count`, `dropIndex` and the rest. Anything that only needs a copy item's identity and picker has to carry all that battle state. I'll put a copy-item base between ItemData and BattleCopyItem. The base owns `nPicker` and copies it in its own Overwrite, and it provides builders from an item id and from gate item info. BattleCopyItem then stops declaring and copying `nPicker`.

I still need to check that BattleCopyItem's copy routine calls the base Overwrite. If it doesn't, `nPicker` silently stops being copied. The base copies `nPicker` only when the other item is a copy item, so copying from a plain ItemData leaves it untouched. Narrowing `pid` to int means every assignment from a long has to be found, and I should check that pids really fit in an int. Tests should pin down three things: `nPicker` survives a BattleCopyItem copy, the builder creates an item when given null, and display-only gate items get no attributes.